The field relation validator currently accepts every workbook. Its `Validate` and its relation lookup both simply return true, so a field value that is missing from the related table is never reported. Values found by the rule's keyword should be checked against the related sheet and column. Any value that cannot be found there should be reported as a result on its sheet. Until that happens, users get a passing validation for data that is broken.

Right now `Validate` returns true and `ValidateRelation` returns true, which is why the summary says Results never gets entries. The base class is gaining two helpers. `GetSheets` picks the sheets named in `Rule.SheetNames`, or every sheet when that list is empty. `FindFields` returns key/value cell pairs for a keyword, can match loosely, and takes an optional value column. I will use both instead of writing another scan. For each sheet I look up fields with `Rule.KeyWord`, taking the values from `Rule.ColIndex`. When the trimmed value does not occur in the relation I add a result on the value cell, or on the key cell if there is no value, with the message "字段值在关联表中不存在". The method returns `Results.Count == 0`. I call `base.Validate` first, as the equal-value provider does.

To find the relation sheet, I use `Rule.RelationSheetName` when it is set and drop the lookup if that sheet is missing. Otherwise I take every sheet that contains `Rule.RelationKeyWord`. `Rule.RelationColIndex` is converted with `LetterToNumber`, and a negative result means every cell in the row. The comparison uses trimmed cell text, and it must tolerate null rows and null cells. A value that is null or empty counts as missing unless the relation has an empty cell that matches. Tests should cover a value that is present, one that is absent, the empty-column case that searches all columns, and a relation sheet name that does not exist.